In the lobby, pressing the back key (Escape) should not quit the game at once. It should first ask the player to confirm with the "sure you want to quit" prompt. Cancelling keeps the game running and closes the prompt. Confirming quits. This prevents accidental exits.

I want the lobby to treat Escape as a request to leave that the player has to confirm. The prompt should use the LOBBY_SureQuitGame text in MenuMessageBox. Its OK callback asks the engine to quit, and its cancel callback only dismisses the box. How the back key is handled in the lobby today, and whether it quits straight away or does nothing, still needs a look before I wire in the prompt. I would rather reuse the existing message box than build a separate dialog. That way the localized text and the OnOK/OnCancel handling stay in one place.

The test should pin the whole sequence. Entering the lobby and pressing Escape shows exactly that localized message. Cancelling leaves UnityEngine.Engine.QuitRequested false and clears MessageBoxText. A second Escape opens the prompt again, and OnOK sets QuitRequested. That second step also confirms the prompt can be shown again after a cancel. The test harness probably needs key input, MessageBoxText and the QuitRequested flag. Those may have to be added to the engine stub if they do not exist yet.